The appointment record type is called Appointment3, and the week-view item types are AppointmentItem2 and AppointmentItem3. The numbers tell a reader nothing about what each type is, and they make it easy to mix up the data record with the on-screen item. The Google Calendar sync code, the recurrence handling, the event factory, the matcher and the schedule view all use these names. I want them replaced everywhere with names that say what each type is, with no change in behaviour, so the calendar and sync code is easier to read and maintain.

The Google Calendar sync partial class works on the appointment record through a set of protected helpers. CreateEventTime builds the event's When, ApplyRecurrence writes the iCalendar rule, ApplyEventToRecord copies an event into the record, MergeRecord settles a linked pair, CreateSyncRecord links the two sides, ExportRecurrenceExceptions and CreateExceptionEntry handle changed occurrences, and GetAppointmentsToExport picks what to send. Every one of these takes or returns Appointment3. Two loops also cast to it implicitly: the loop over recurrence.Appointments and the loop over the ArrayList that Appointments.SelectBase returns. None of this is wrong at run time. The problem is the name. Appointment3 says nothing about the type being the persisted appointment record, and it sits next to AppointmentItem2 and AppointmentItem3, which are the week-view items. Code that mixes the two kinds of type is hard to follow.

I will rename the record type to AppointmentRecord. I will rename AppointmentItem3 to AppointmentWeekViewItem and AppointmentItem2 to ScheduleWeekViewItem. In this file only the record type appears, so the edit here is mechanical: every signature and every foreach variable type changes, and no logic changes. The bodies, the conflict handling in MergeRecord, the window check in ExportRecurrenceExceptions and the BreaksRecurrence filter in GetAppointmentsToExport all stay exactly as they are.

I could add a using alias, or a thin subclass carrying the new name. I am choosing a real rename over either. An alias keeps the old name alive and only moves the confusion somewhere else. A subclass would be wrong, because the table creates the records: EventInstanceFactory casts the result of scheduleTable.AddNewRecord. Instances of a new subclass would never actually be produced, so casts to it would fail. A plain rename keeps one type under one clear name.

Because the foreach loops over ArrayList name the new type, the rename must cover the class definition itself, not only the places that use it. Otherwise the loops would refer to a type that does not exist. The cast behaviour stays as it is today: if SelectBase or recurrence.Appointments ever held something else, it would fail in the same way as before. The same applies to the `as` casts in ScheduleView and to the cast after AddNewRecord in EventInstanceFactory.

Several other files need the same change. RecurrenceOccurrence uses the record type in HasBreakingAppointments and in its cleanup loops. EventInstanceFactory uses it in CreateNewEvent, GetEventsInRange, the GetCalendarEventInstance overloads, CreateCalendarEventInstance and ProcessRecurringAppointments. AppointmentMatcher uses it in its dictionary and in FindByDate. ScheduleView uses it in ShowFindObject and OpenAppointmentWindow, and uses the week-view item types in its current-task loop, in ShowAppointment and in OnItemDoubleClicked. The declaring files for all three types must be renamed too. I still need to search for anything that refers to these types by string: reflection, serialized type names, designer files or resources. A compiler would not catch those.

A test should confirm first that the solution builds and that no reference to the old names is left. Beyond that, behaviour should be unchanged. A sync round trip should still export single appointments in the window and recurring series, and it should still send changed occurrences as exceptions. Merging a linked pair should produce the same result as before. In the schedule view, double-clicking an appointment item and finding an appointment should still open the appointment window.